Choosing a vessel icon whose name ends in upper-case or mixed-case "-W.ICO" or "-B.ICO" does not resolve the matching white/black pair, because the suffix stays in the name. Saving vessel settings also rejects a valid GPS field, which can hold more than one value.

The icon-pair code detects the suffix without regard to case, by upper-casing the path and testing for "-W.ICO" or "-B.ICO". It then strips it with a case-sensitive Replace of "-W.ico" or "-B.ico". A file like "Boat-w.ICO" passes the test, but nothing is stripped, so iconA and iconB become "Boat-w.ICO-W.ico" and "Boat-w.ICO-B.ico". Replace also removes every match anywhere in the path, not just the suffix. I'll cut at the LastIndexOf of the upper-case suffix in the upper-cased path, using Substring. That keeps detection and cutting in step and takes only the last match. It relies on ToUpper keeping string length, which probably holds for ordinary paths. A test should pin mixed-case names for both the W and B branches, giving "<base>-W.ico" and "<base>-B.ico".

In the settings check, textBoxGPS goes through CheckValue like the single-number length, beam and draft boxes. The GPS field probably holds several values, such as antenna offsets, so it should go through CheckValues. I still need to confirm what format that method accepts.